When a Skype contact stops being a confirmed buddy, their voice tag file is deleted, but the contact list still marks them as voice-tagged. That stale flag means the app still treats them as tagged. The flag should clear together with the file.

In the handler for a contact's BUDDYSTATUS change, the code deletes the contact's tag file in the profile folder. An empty catch block sits just after that, probably around the delete. Nothing resets the contact's VoiceTag property, so the in-memory entry still claims a tag exists. Anything that reads VoiceTag, such as the contacts view or the matching step, probably acts on a recording that is gone. The simplest fix is to set contacts[user_id].VoiceTag to false in the same branch, after the delete attempt. It should not depend on whether the delete succeeded, because the contact is no longer confirmed either way.

The test already drives an outgoing call to bob.stone. I extend it: send "user carol.king BUDDYSTATUS 2", wait for carol.king.wav to disappear from the profile, then assert that the SkypeContactList entry for carol.king reports VoiceTag false. That checks the file and the flag together.